Two phone flows misbehave after their first use. In the service payment with a loan, a user can calculate the quota, then change the term, and the payment goes ahead with a quota that belongs to the old term. In the savings transfer, once the money moves, the chosen accounts still show their old balances. Picking accounts again also leaves an invisible layer behind that blocks the screen. The quota must always match the chosen term, the balances must reflect the transfer, and a second transfer must work straight away.

In the service payment view model, `CalculateLoanMonthlyPaymentCommand` fills `LoanPaymentPeriodicity` for whatever `LoanTermPeriodicity` holds at that moment. Nothing clears the quota when the term changes afterwards. `ProcessPaymentTapCommand` then sends the current term together with a quota worked out for a different one. The existing test never changes the term, so it always saw 12. My fix is to listen to `LoanTermPeriodicity`'s `PropertyChanged` for `Value` and reset `LoanPaymentPeriodicity` to 0. The user then has to calculate again, and the existing "quota > 0" flow already expects that step. I could recalculate automatically on every term change instead, but that would call the server while the user is still typing. The explicit reset is simpler and leaves the calculation under the user's control.

In the transfer view model, reloading after a transfer replaces `SavingsAccounts` with fresh items. `FromSavingSelected` and `ToSavingSelected` still point at the old objects, so the screen keeps the stale balances. I will re-pick both by `SAV_SavingsAccount_Id` from the new list. If an account no longer comes back, `FirstOrDefault` leaves the selection null, and that is better than showing a ghost.

The account picker closes itself with `GoBackModal`, but the opening page pushed a clear `ClosePopupControl` under it, and that control stays on the popup stack. A second round of choosing therefore stacks layers over the page. The picker's close path should also pop the top popup, but only when that popup is a `ClosePopupControl`, so it never removes some unrelated popup. Both the selection and the cancel path go through the same close path.

The tests should pin these behaviours down:
- After the term is set to 3, the quota reads 0. After recalculating, the stored loan has term 3 and the new quota.
- After the first transfer, the selected accounts show 1000 and 450 without being re-chosen.
- Choosing 501 and 502 again leaves the popup stack empty.
- A second transfer of 300 with no interest shows 150 as the new capital balance in the confirmation. After confirming, the server accounts hold 150 and 1300.

I will also rename the transfer test to say it checks the new balances.